Switching to another viewpoint while a setup change is still flashing breaks that setup change: the flash never finishes, so the flash object can stay visible and the new setup may never be applied. A viewpoint switch should cancel only a camera move still in progress, and the flash should run to the end. The vertical mouse-look clamp should also take effect in the same frame it is exceeded.

When the viewpoint changes, the method that ends in the position region calls StopAllCoroutines so that a half-finished Translate or Rotate does not fight the new one. That call also stops every other coroutine on this MonoBehaviour. The setup flash started by UpdateSetup probably runs as a coroutine here too, so a camera switch in the middle of a flash kills it. The flash object may then stay active, and the setup toggle may never happen. The fix is to keep a handle to each move coroutine, stop only those two if they exist, and store the handles from the new StartCoroutine calls. A move still in progress is still cut off and the new move starts from the current pose, but anything else keeps running. The null checks cover the first switch, before any move has started.

While in this class I also want to fix the mouse look. xRotation is built from _mouseAbsolute.y before the clamp on y runs, so for one frame the camera can tilt past clampInDegrees.y. Moving the clamp ahead of the rotation fixes that. The test should trigger UpdateSetup, let a short moment pass, call UpdateCam, then run long enough for both to finish. It should check that the flash object is inactive and that setups[0] has toggled back.